Turning a passenger-flow visit into a customer filing ("转客户报备") reports success, but the resulting filing never appears in the customer filing list. The only record is a row in the FollowToFiling table that ties the visit to the customer name. The visit should become a real filing of its own: it should get its own FilingID, still carry its FlowID and customer name, and show up when the filing list is searched. Otherwise reported customers go missing from the filing screens.

The passenger-flow test drives the conversion and checks the two confirmation messages, "确定要对王五进行转客户报备操作吗？" and "转客户报备保存成功！". Besides the visit and reported grids, it looks only at the stored FollowToFiling table for a single row holding the FlowID and "王五". To make CustomersFiling usable at all, the test session seeds that table keyed by FlowID, and a comment explains that the store keys a table by its first ID column. The filing report test seeds the same table keyed by FilingID instead. So the two tests disagree about what a filing's identity is.

I want the test to require what users actually need. After conversion, there should be exactly one stored CustomersFiling row. That row should carry the visit's FlowID and the customer name, and have a FilingID greater than zero. The list query, GetCustomersFilingByCondition with IsSearchCustomersFiling set, should return exactly that customer. I'd rather test through the list query than through another table check, because the list is where the missing filing is noticed. The existing checks on the visit grid and on the single row in the reported grid stay as they are.

I'm also dropping the hand-seeded CustomersFiling tables from the sessions in this test and in the filing report test. The other customer-manager test loses that seed as well, along with the organization and ValidFlag seeds. Each test otherwise forces its own key column, and a FlowID-keyed seed would hide whether a real FilingID is ever assigned. The session or store probably has to know the CustomersFiling shape and key by FilingID on its own; that still needs a look. The conversion logic itself must then insert a genuine filing row rather than only the link row.